When a comment is added to or deleted from a mini-blog thread, the thread's cached data is not refreshed. Readers then see stale information, such as old comment counts or lists on the thread, until the cache expires. Thread views should reflect comment changes right away.

On comment creation, when ThreadID is greater than 0, the code drops cached entries whose keys start with "MiniBlogComments::OwnerUserID:{ownerID}" and then raises AfterMiniBlogCommentChange. Delete raises the event and then clears the same prefix. Only the comment-list cache is invalidated. Cached thread data probably carries comment-related state, so it goes stale after either operation. ClearThreadCache(ownerUserID, threadID) already exists in this class, so I'll reuse it rather than add another hand-built key prefix. That keeps the thread key format in one place.

In create, the call belongs inside the ThreadID > 0 branch, next to the comment-cache clear. In delete, it goes after the existing prefix removal. I still need to check what ClearThreadCache does with a ThreadID of 0 on delete, though it is probably harmless. A test should create a comment, fetch the thread, then check it reflects the new comment. It should do the same after a delete.